The role-creation code in RoleSet uses local names that mislead readers. The value that encodes gender and preset is called `check`, although nothing is checked. The mouth id in the create message is called `month`. The dress1 and dress2 setters reuse `strPants`/`modePants` from the pants handler. Anyone reading or changing the 1037 create-player packing, or the face-default logic, has to translate these names in their head. I'd like them renamed so each one says what it holds. Behaviour, the message layout and the values sent must stay exactly the same.

In the role-choose handler, when m_roleId changes, a local int `check` is set to m_roleId - 1997 for ids above 2000 and to m_roleId - 1001 otherwise. The comments say this puts 1001-1004 at 0-3 and 2001-2004 at 4-7. That value modulo 4 then seeds m_eyeId, m_eyebrowId and m_mouthId. SendCreateMsg repeats the same encoding into a byte, also named `check`, and packs it right after the name. So the variable really is a preset index that also carries gender. The name `check` points a reader toward some validation step that does not exist.

SendCreateMsg has a second problem. It parses the mouth table entry into a local called `month` and packs it as the third Int32. It is a typo, but in code that builds a wire message, a field that reads as a date makes people hesitate over whether the layout is right. Further down, the dress1 and dress2 branches build "card_" + _str, look up clothesData[...]["model"], and pass the result to modelSet.AddPart("dress1") or AddPart("dress2"). Both still use `strPants` and `modePants`, which were probably copied from the pants setter. "mode" also looks like a misspelling of "model".

My fix is to rename only. `check` becomes `presetIndex` in both places, and the comment that mentions `check % 4` needs the new name too. `month` becomes `mouth`. The dress locals become strDress1/modelDress1 and strDress2/modelDress2. The types stay as they are: int in the choose handler, byte in SendCreateMsg. The casts are also unchanged, so the byte sent for each preset is the same.

I considered pulling the duplicated 1997/1001 arithmetic into a shared helper, since the code clearly repeats it. I'm not doing that here. The comment in SendCreateMsg stresses that the value goes out as one byte within 0-255, and a helper would have to decide on int or byte and where the cast happens. That is a behavioural choice, and it belongs in its own reviewed change, not in a cleanup that should be obviously safe. Merging the dress1/dress2 branches into one parameterised method is deferred for the same reason.

Edge cases are unaffected because no expression changes. The packing order of name, preset byte, eyebrow, eye, mouth, then the four m_value bytes stays as the comment requires. The int.Parse on Split('_')[1] still throws for any entry without an underscore, just as it did. The only risk is a missed rename, and the compiler catches those since the old names disappear. I should still search the file for any leftover `check` or `month` in comments, and for `strPants`/`modePants` outside the real pants handler, which must keep its names. All of these are locals, so no other file needs to change.

A test should pin down the bytes. For ids such as 1001, 1004, 2001 and 2004, it should check that the packed preset byte is 0, 3, 4 and 7, and that the face ids after choosing are the index mod 4. It should also confirm that the three Int32s come out in eyebrow, eye, mouth order with the parsed card numbers for both sexes. A dress1/dress2 test could confirm that AddPart receives the slot name and the model string from clothesData.